Several test classes each build their own copy of the main menu, the survival select screen, the message popup and the mission screens by hand. The copies have drifted apart: different button lists, different parent names, and the title alignment is set in only one of them. The tests should share one faithful construction of each screen, so that when the scene changes, only one place needs updating.

Right now the analytics Menus() helper builds a "Menu" root with MenuGUIManager, a "Title", and a "Buttons" holder. It makes mission, leaderboards, achievements, shop and settings, and then survival separately. It also builds its own "SurvivalSelect" root with a Pivot holding Classic, Extreme, Lightning, Skin and Back buttons. SurvivalScene already builds the same select screen inline under "SurvivalSelectGUI", and MenuTests has its own Menu() that also sets the title to top alignment. So I'm pulling these into shared builders. The menu moves onto Scene.Menu(), the messages popup onto Scene.Messages(), and SurvivalScene gets a public SelectScreen(). Analytics then calls these builders.

Since the shared builders return managers rather than the individual buttons, I look the buttons up by path: "Buttons/survival" under the menu and "Pivot/BackBtn" under the select screen. I then return their OTSpriteButton components. The test should still see MenuGUIManager.INSTANCE visible after the 2.5 s run, and the survival and back buttons it gets back must be the real ones that analytics events fire on. MenuTests, SkinsTests and MissionSelectTests switch to the same builders.